The configuration save and load code is hard to read. The writer and reader objects both go by the unclear name `otxt`. The configuration file path in the save method is called `passwordConfigurationFilePath`, though the file holds every setting and not only a password. The line-reading helper's name misspells "Trimmed". The integer parsing also carries a needless cast. I'd like these names made accurate and the clutter cleaned up, with no change at all to what gets written or how it is read back. That way the next person touching the configuration code isn't misled.

Right now the save method builds a path by joining the application folder from `AppConfigurationManager.GetApplicationFolderPath()`, a backslash, and `Constants.CONFIGURATION_FILE_NAME`. It stores that in `passwordConfigurationFilePath` and opens a `StreamWriter` named `otxt` on it. It then calls `WriteParameter` once per setting: user, authenticator token, scope, GUI and WS URIs, admin rights, debug flags, full support, display configuration, browser size and document class. Each call writes one "key=value" line. On the other side, the reader in the companion file opens a `StreamReader`, also named `otxt`. It pulls lines through `ReadTrimedLine` and splits each on the first '='.

Nothing here is broken in behaviour. The problem is only names. `otxt` says nothing about what the object is. The word "password" in the path variable suggests the file is a password store, when it is the general configuration file. I'll rename the path to `configurationFilePath` and the writer to `writer`, both in the save method and as the `WriteParameter` parameter. In the reader file, the `StreamReader` becomes `reader` and the helper becomes `ReadTrimmedLine`. Both call sites in the read loop must follow, as must the null check and `Close()` in the `finally` block.

I considered going further while I'm here. The path could use `Path.Combine` with two arguments instead of concatenating a backslash inside a one-argument `Combine`. The reader could become a `using` block instead of the manual try/finally. Both touch behaviour or structure, so I'll leave them for a separate change. I'll also keep the existing mixed tab/space indentation and the trailing whitespace after the document class line, so the edit stays a pure rename.

The one non-rename is dropping the `(Int32)` cast in front of `Int32.Parse(val)`. `Parse` already returns `Int32`, so the cast does nothing. Removing it cannot change results or exceptions. The surrounding catch of `KeyNotFoundException` is untouched.

The renames are all private: `WriteParameter` and `ReadTrimmedLine` are `private static`, and the locals are local. So no callers outside these two files should be affected. I still want a quick search for `ReadTrimedLine` across the project to confirm nothing else refers to the old spelling, for instance through reflection or a copy elsewhere. The written format stays identical: same keys, same order, same "=" separator. Existing configuration files keep loading.

A test worth pinning down is a round trip. Save a configuration with known values for every key, including a value that contains '=', since the reader keeps everything after the first '='. Then read it back and assert each parameter matches. A second check should confirm that lines with surrounding whitespace still parse after trimming. Both guard against an accidental behaviour change slipping in with the renames.